The alarms engine misbehaves under load and on non-Windows hosts. Grouped tags get table names that still contain the path separator on Linux. Removing a monitored tag fails when its name has ", " in it. Enabling or disabling an alarm field can race with incoming alarm events and corrupt the monitored items. A failed history write leaves file handles open, and named mutexes are never disposed. A null entry in the redundancy history crashes the merge. All of these should behave consistently and robustly on every platform.

The table-name builder is the clearest case. It checks for `Path.DirectorySeparatorChar` to find the group prefix, but then replaces only a literal backslash with underscores. On Windows that works because the separator is a backslash. On Linux the separator is "/". The prefix is found correctly, yet every "/" inside it stays in the name, so "A/B/Tag" gives "alr_A/B_Tag", which is not a valid table identifier. The replacement has to use the same `DirectorySeparatorChar` the rest of the expression uses, so the Windows result does not change.

Removal of monitored tags has a normalisation mismatch. The event handler collapses ", " to "," before it looks the tag up in `_items`. The removal path passes `item.Tag` through unchanged. A tag written with a space after the comma is therefore never found and stays monitored. Applying the same `Replace(", ", ",")` before calling `RemoveMonitoredTag` keeps both paths keyed identically. I probably should not push the normalisation into `RemoveMonitoredTag` itself, because other callers may already pass normalised names.

The concurrency problem is that the event handler locks on the individual `item`, while the enable/disable path takes no lock at all. Meanwhile it clones the first entry, removes a field, and may re-add a None placeholder. Locking per item does not protect the shared `_items` dictionary or its inner dictionaries, so a field toggle can change a collection while an event is reading it. I am moving both onto the single `_lock`. The whole enable/disable body goes inside it, so the try-get, clone, remove and re-add happen as one step. The per-item lock would not help here because the toggle touches the container, not one alarm. The early returns inside the lock are fine. I still need to confirm that `_lock` is declared once at class level and that whatever populates `_items`, including `AddItemAlarm`, does not itself take a different lock in an order that could deadlock. Notifications stay outside the lock, as the comment already says.

In the history writer, any exception from `Serialize` or from opening the `FileStream` skips the cleanup at the end and leaks the stream and writer. Wrapping the loop in try/finally and moving the close/dispose of `bufferThree` and `bufferTwo` into the finally fixes that without changing the write order. Separately, every named `Mutex` is released but never disposed: in the writer, in the reader, at the bare `ReleaseMutex` near line 800, and in the two `alarmFileMutex` sites. That leaks OS handles over long uptimes. Each release is now followed by `Dispose`. Release must come first, since disposing an owned mutex would abandon it for other processes.

In the merge, `items.Union(redundancyItems)` can contain null entries when a line fails to deserialize. The following `OrderBy(st => st.StartTimeDate.Ticks)` then throws. Filtering out nulls right after the union is the smallest fix and keeps ordering and de-duplication as they are.

Tests should cover these points:
- a tag in a nested group produces an underscore-only table name with the platform separator, with and without a database connection;
- removing a tag named with ", " actually drops it from monitoring;
- concurrent field toggles and alarm events leave `_items` consistent without exceptions;
- a simulated serialization failure still closes the file so a second writer can open it;
- a merge where one source yields a null entry returns the remaining items sorted by start time.